The contracts project defines the conditional-format, data-validation and auto-filter DTOs twice in the MileLix.Contracts.DTOs namespace. The copies in this file repeat types that already live elsewhere. The two copies conflict, so the shared contracts, including IExcelBridge, which returns all three types, cannot rely on a single definition. There should be one definition of each type. It must still carry every JSON field the lighter copies had, so that existing payloads for conditional formats, validations and auto-filters deserialize exactly as they do now.

This file declares ConditionalFormatInfo (type, address, formula, rules), DataValidationInfo (type, operator, formula1, formula2, three non-nullable booleans, errorStyle) and AutoFilterInfo (just range). Another file in the same namespace already has richer classes that serve these roles. The auto-filter one has filterColumns, the conditional-format one has iconCriteria, and the validation one has a nullable inCellDropdown. Two types with the same name in one namespace will not compile together.

I keep the richer classes and delete the three slim ones here. The richer ones already hold more of the data, and IExcelBridge refers to the names and not to a particular file. In return, the richer classes gain the fields that only the slim copies had, with the same JSON keys. AutoFilterInfo gains "range". The conditional-format class gains "address", "formula" and "rules" as a list of ConditionalFormatRuleInfo. The validation class gains "allowBlank", "showInputMessage" and "showErrorAlert". The type, operator, formula1, formula2 and errorStyle fields are probably already present there, but I still need to confirm that their names and types match before I drop the slim copy. The three validation booleans stay plain bool, so a missing flag still reads as false. That is deliberately unlike InCellDropdown, where null means "not read". The two semantics must not be mixed up.

Any bridge implementation or validator that built the slim classes needs checking, because the objects now carry extra members. Tests should deserialize sample JSON into each merged type. They should check that range, address, formula and rules round-trip, that absent allowBlank, showInputMessage and showErrorAlert come out false, and that inCellDropdown stays null when absent.